The settings page offers a toggle that makes the app open the Cartridge at the next start, even when autostart is off. This option is to be dropped, probably because it overlaps with autostart and confuses users. Settings and startup should keep working without it.

Today the settings page exposes `OpenAtStart`. A test sets it to true, saves through `SaveCommand`, then starts `AppShell` with no arguments and expects `IAppModeSwitcher.Mode` to be `AppMode.Cartridge`. That test exists only to exercise this option. Once the option is gone it no longer compiles, so I delete it rather than invert it. There would be no property left to set, and an inverted assertion would only restate the default startup mode, which the other tests probably cover already.

The same removal has to reach the rest of the project. That means the `OpenAtStart` property on the settings page, the persisted setting behind it, and whatever branch in `AppShell.StartAsync` checks it when choosing the starting mode. I still need to check that saved settings which hold the old key load without errors, and that autostart still works as before. The other settings tests, such as forgetting an offline display on the second press, should stay as they are and keep passing.